The level setup that prepares the perfect AI no longer builds against the current solver. The solver's configuration options, its best-move lookup and its outcome values have all changed. The screen still has to train the solver from the stored nimber database and give the human the winning side, so the perfect-AI levels work again as they did.

Today this code builds a `SolverConfiguration` with named arguments `randomness`, `maxDepth`, `numberOfThreads`, `maxMemory`, `timeLimit` and `force`. It calls `GetBestChildren` with only the canonical position and compares the result's `Item2` to `BestMove.Outcome.FirstPlayerWins`. The solver now takes `maximumLosingChildrenNumber`, `maximalDepth`, `tasksNumber`, `maximumWinningChildrenNumber`, `maximalComputationTime` and `findBestWinningChildren`. `GetBestChildren` also wants a `CancellationToken`, and the outcome is reported as `Win`. I keep the same values in the corresponding slots (1, 1, 2, false, null, null, true). Still, I need to confirm that each new parameter really means what its predecessor did, since a name like `maximumWinningChildrenNumber` replacing `maxMemory` is not an obvious match.

This one-off lookup at level start can't be cancelled, so passing `CancellationToken.None` is simpler than threading a token through. That needs `System.Threading`. `Win` probably means the player to move wins. On the starting position that is the same as the starting player winning, so `PlayerStarts` keeps its meaning. A test should pin that `PlayerStarts` matches the solver's verdict for a known winning and a known losing start.